In RunCalibrationStep, the result of SendSubCommand_0x01 is stored in a variable named just `v`. That name says nothing about what the value is, so the method is harder to read than it should be. The variable should have a clear name that shows it holds the calibration status. Behaviour must not change.

RunCalibrationStep calls SendSubCommand_0x01 for the given AutoCalibrationStateEnums step and keeps the returned AutoCalibrationStatusEnums in `v`. If it equals ReceivedOK_AND_ExecutionSuccess, the method returns a successful AutoCalibrationDto with an empty message. Otherwise it returns a failed DTO whose message is that value's ToString(). A one-letter name hides that this is a status code. Renaming it to `status` makes both the comparison and the failure message read plainly. The variable is local, so nothing outside the method is affected.

I am leaving the out parameter `errotStr` as it is, even though its spelling is odd and it is never used here. Renaming it or putting it into the failure message would change behaviour or widen the scope, and this task is only about readability. The failure message stays the enum's name. Existing tests should pass untouched. If anything is pinned down, it is that success gives (true, "") and any other status gives (false, status name).